The DB2 check-constraint property sheet (CheckConstraintPropertiesDB2) does not refer to the check-constraint model. Its field, both constructors and the constraint setter use a type with the unclear name `o`. The Name and Expression setters pass user input through an equally unclear `a.c`. It is impossible to tell what the sheet edits or how typed names are normalized. The sheet should hold and edit a real check constraint. Typed names should be stored in the form the catalog keeps, and the expression should be stored as the constraint's text, so edits round-trip correctly.

Today the class keeps a protected `m_chkConst` of type `o`. The parameterless constructor creates a new one and gives it a default name from `UIUtilities.GetANewName(CNLS.loadString("DEFAULT_CHKC_NAME"))`. The other constructor holds the caller's object, not a copy. The constraint setter casts the incoming IConstraint to `o`, which throws InvalidCastException for anything else. The Name setter and the Expression setter both call `a.c(value)` when the value is non-blank. Otherwise Expression is set to null, and Name takes its else branch. I can't tell what `o` or `a.c` mean, so the sheet's contract is opaque.

I'm retyping everything as CheckConstraint: the field, both constructors and the cast. Expression will read and write the model's `TextExpression`. In place of `a.c` I'm using `IdentifierUtilities.ToCatalogName`. It strips the quotes from a delimited name and collapses doubled inner quotes. It upper-cases an ordinary identifier the way the server folds it. Other text is returned trimmed, and null stays null. Because it leaves non-identifiers as typed apart from trimming, an expression like `C1 > 0` survives intact. I'll update the cast comment to name CheckConstraint.

Some edge cases need pinning down. `my_chk` becomes `MY_CHK`. A name typed with double quotes around My Chk is stored as My Chk. A name starting with a digit or an underscore is not ordinary, so it is only trimmed. An expression that happens to be a single bare word is folded to upper case, because it looks like an identifier.

The usings for Microsoft.VisualStudio.Data, IBM.Data.Tools.Utilities, its UserInterface namespace and IBM.Data.Tools.db2vcmui probably serve only the old references. I'll drop them and rely on the compiler to confirm that UIUtilities and CNLS still resolve. Other members of this class that touch `m_chkConst` still need a look, so they use CheckConstraint's members. Tests should check four things:
- The default name is set only by the parameterless constructor.
- The passed-in constraint is edited in place.
- A non-CheckConstraint IConstraint throws.
- Name and Expression normalize as described, and blank input nulls the expression.